Editing an existing contact quietly loses its group. When the edit form opens, the group combo comes up with nothing selected even though the contact belongs to a group, so saving the form (for example after changing only the locality) can leave the contact without the group it had. Opening and saving a contact should keep every field the user did not touch, group included. While in this area, the CSV import's postal code mapping should also be checked: a mapped postal code column should end up stored on each imported contact.

The helper that fills a lookup combo and then preselects a value does it by assigning pSelect.ToString() to pCmb.SelectedValue inside a try. The comment there says that if the value cannot be set, the catch leaves the combo with no selection. The combo's value member is the column named by pValue in the bound data, and for groups that is most likely a numeric GRUPOID. A string "5" does not equal an integer 5 when the combo looks for a matching item, so the selection probably never takes. No error is raised, and the combo is simply left blank.

That fits the symptom. The contact's group is loaded, the combo shows nothing, and when the form is saved the group is taken from that empty combo. A user who opens a contact only to fix the locality loses the group without seeing it happen. I am inferring the save path from the symptom, and I still need to look at how the edit form reads the group back. The fix belongs at the point of selection, though.

I want the selected value to have the same type as the bound column, so I will convert pSelect with Convert.ChangeType to ds.Columns[pValue].DataType before assigning it. That works for any lookup this helper fills, whatever the column type, and string-keyed lookups keep behaving as before. I considered switching the value member or the data to strings, or searching the items by hand, but both spread the change to every caller. Converting at the single assignment keeps the contract the same. The surrounding try/catch stays. If the stored value cannot be converted (a null, DBNull or junk in pSelect), ChangeType throws, and the combo is left unselected just as the comment describes. That is the right fallback for a contact with no group.

For the edit test, the existing scenario selects a contact in lvwListContactos, double-clicks it and changes txtLocalidade to "Braga". Before the edit, I will insert a group named after the test's unique name into SMSGRUPOS and point the contact's GRUPOID at it. After the edit I will join SMSCONTACTOS to SMSGRUPOS and assert both the new locality and the unchanged group description in one comparison. The inner join also means the test fails loudly if GRUPOID is cleared, because the row would vanish. The comment in the test should say why: the edit leaves the group alone, so the contact keeps it.

The CSV import test currently maps only name, phone and group. I will add a CodPostal column with a different value for each row, select it in cboCP, and extend the query and the expected strings to include CPOSTAL. The values "1000-001" and "8000-002" sit on rows that also have distinct phones, so a mix-up between rows or columns would show. One row has a quoted name containing a comma, which also checks that the extra trailing column does not throw the field positions off. Whether the import code already writes CPOSTAL correctly still needs a look; the test will tell.

The expected message sequence for the import ("Falta associar a coluna do Nome." followed by two "Concluido") should not change, because adding an optional mapping does not add prompts. Both tests keep using the per-test name so they stay isolated from other data in the shared database.